The start tests look up the app frame's tabs by demanding that the frame holds exactly one item. The new editor and player tests reach the same tabs by position instead. The start tests should find the tabs that same way, so they keep passing if the frame ever carries more than one item.

Both start tests reach the tabs through frame.Items.Single().Items. One test checks the titles "电圈", "创作" and "学习" and the pages behind them. The other shows and closes a message on every page except iCenter. Single() throws as soon as the frame has anything other than one item. That ties these tests to a detail they don't care about: they only want the first item's tabs.

The new Host.Content helper already takes frame.Items[0], and the editor tests open pages through it. I'll switch both start tests to Items[0] so all the tests read the frame the same way. The other option is to route them through Host.Content, but they need every tab and page at once, not one page by index, so indexing directly fits better. The assertions stay the same. They still check the three titles and that no page other than iCenter keeps its message.